The map places tests keep a private helper that finds the Nth clone host whose component has a given id. The Friends tests repeat the same search by hand and return "none" when nothing matches. All test classes should share one lookup so they behave the same way.

MapPlacesTests has a private generic Nth<T> that walks "NAME#1", "NAME#2", and so on through Game.Find until a lookup returns null. It returns the first host whose component's id matches, or "NAME#0" when none does. FriendsTests.Card does the same walk inline, calling Game.Find twice on each step, and returns "none" on a miss. I am moving Nth<T> into the GameTest base class as a protected method. MapPlacesTests then uses the inherited version and no longer needs its System import. Card becomes a one-line call. I am not copying the helper again or making it a static utility, because every test already derives from GameTest and Game.Find is available there.

The base class needs Func, so GameTest needs System in scope. It already implements IDisposable, so it probably has it. There is one behaviour change: Card now returns "FriendRect(Clone)#0" instead of "none" on a miss. Callers that assert absence by finding that host should still see null, but it is worth checking whether anything compares against "none". The tests should confirm that Cell, Tile and Card still resolve the right hosts, and that an absent id gives a name Game.Find cannot resolve.